The shared helper class that gates toolbar buttons and menu permissions, shows forms and builds paths has collected a lot of noise. It calls ToString on values that are already strings, parses the logged-in user's id into a local that nothing reads, copies the permission table into a throwaway alias, and uses temporaries only to return them. This makes the permission checks hard to read and review. I want it tidied so each method states plainly what it does. For normal input, toolbar states, permission answers, returned paths and form setup should stay as they are now.

The four permission checks share one shape. When the else branch runs, each one parses cCheckLogin.userTableList.Rows[0]["uID"] into an int called id, assigns gSystemInfo.gUserLimitTable to a local called aa, and then runs Select on aa with the module tag. Nothing reads id. The alias aa adds nothing either. The decision depends only on the selected row's flag column: the general flag in the first method, then cAddFlag, cEditFlag and cDelFlag. I'll call Select directly on gSystemInfo.gUserLimitTable and drop both locals.

Dropping id changes behaviour at one edge, and I want to be clear about it. Today, if userTableList has no rows, or uID isn't numeric, that unused parse throws before the permission table is consulted at all. Afterwards the check ignores the login row completely and answers from gUserLimitTable alone. I think that is the honest result, because the value never influenced the answer. Still, any caller that was relying on an exception from this spot would need a look. I won't add a different guard, because the point here is that the login row plays no part in the decision.

The rest is redundant conversions and needless temporaries. The toolbar switch converts tsButtonTag with ToString. The form setup assigns strFormTag.ToString() to Tag, with a stray second semicolon. The report-icon test calls objFrm.Name.ToString() before Contains. strRetrunNonlicetCode calls ToString on the result of Replace, and gReturnRunPath builds sRtn only to return it. objFrm.Name and the result of Replace are already strings, and going by their names and the string cases in the switch, tsButtonTag and strFormTag probably are too. I'll remove the conversions and return the expressions directly.

One edge needs stating. With a non-null value these calls do nothing. With null, ToString throws, while a switch on a null string just falls through to no case, and Tag accepts null. So a null toolbar tag now leaves every button state unchanged, which is what the existing comment already promises for unknown tags. A null form tag now sets Tag to null instead of throwing. Neither seems worth keeping as a throw. strRetrunNonlicetCode still removes only single quotes, and gReturnRunPath still ends with a backslash, so callers that append a bare file name keep working. The frmRpt check still uses Contains, so report forms still get the Excel icon.

The same tidy-up runs through the data-access and rental classes at the same time, with the same ToString removals, direct returns, and clearer names for locals and manager properties. Because those classes also rename members, I need to rebuild the whole project, not only this class, and confirm every reference compiles. I'll leave the existing comments in place, since they still describe the behaviour accurately.

Tests should pin the outward answers. For each check, a gUserLimitTable row for a tag with flag 0 should allow, a non-zero flag should deny, and a tag with no row should give the same result as now. With userTableList empty, the checks should now answer from the permission table instead of throwing. The toolbar method should set the same Enabled states for each known tag and change nothing for an unknown or null tag. strRetrunNonlicetCode should turn "a'b" into "ab" and pass other characters through. gReturnRunPath should end in "\AddFiles\". A form whose name contains frmRpt should still get the Excel icon when the icon file exists.